The story-script class carries naming and clutter that make it harder to read and maintain. One public field has a misspelled name that breaks the one/two/three/four pattern of its neighbours. Several methods copy a value into a throwaway local just to pass it along once. Some parameters and locals have unclear or inconsistent names, and one string has a pointless empty concatenation. Clean these up so the code reads consistently, with no change at all to what the player sees or hears. A test comment that cites an exact line number will go stale and should stop depending on it.

The class keeps four public Wait_Craet_Obj fields that many story steps reuse to build the tile list: one1, two1, three1 and a fourth spelled fosr1. Many cases in the main-line switches assign all four and add them to a list for Wait_Creat_Obj. The misspelling is the odd one out. Renaming it to four1 makes the set read naturally. Because the field is public, I still need to search the project for any outside reference to fosr1. If the type is serialized by the engine, stored scene or prefab data may also need checking. Every use I know of overwrites the field before reading it, so saved values probably do not matter.

That rename collides with one case that already declares a local Wait_Craet_Obj named four1 for the "查看" tile. C# would let the local shadow the field, but then two things named four1 would sit a few lines apart in the same method, which is worse than the typo. I rename that local to four2. Likewise the local eightsd7 beside eight7 in the See_Zuozi branch becomes nine7, so the pair follows the same numbering. Locals named four, five, six and eight1 to eight3 stay as they are, since they are already readable.

Several methods use a temporary that adds nothing. In the Start_Set_Mess overload that takes a string array, takes is simply another reference to take, not a copy. Passing take straight to Set_Mess is therefore the same object and the same behaviour. The same holds for the overload that wraps a single string in a new array, and for Init_Game, which builds a Line only to pass it once. In three content handlers a string a is assigned from content and then replaced. I chain the Replace calls on content directly. Strings are immutable, so content itself is untouched either way, and the text handed to Remind_Text is identical.

Parameter names get the same treatment. Add_Part_Line takes Part with a capital letter, which reads like a type or property next to PL.Parte. I make it lowercase part. Cheak_Timeing takes onely, which says nothing. I call it time_Text, because it is the clock text the player set, and I drop the trailing + "" from the sentence, which never changed the result. I keep the method names themselves, including their spelling, because callers elsewhere, probably UI bindings, use those names, and renaming them is a separate, riskier job.

I leave one edge case deliberately as it is. takeTime = take[0] still throws when take is empty, as its comment already says, and this tidy-up does not change that. In the test file, the comment on Known_Fault points at a specific line in this class. Every edit above shifts line numbers, so I reword the comment to name only the failing method, Add_Need. The matching string "at Stroy_Line.Add_Need" contains no line number, so it needs no change.

Since nothing here should change behaviour, the existing story tests should pass untouched, and they are the check. They should still drive the narrations that reach Add_Need and see the same known fault, and the tile lists built for each step should contain the same texts and types in the same order. A compile of the whole project also confirms that nothing else referenced fosr1.